Single-record lookups that accept the literal "null" as a key value fail. The value passes validation, but the lookup builds a "= null" comparison, which in SQL never matches, so nothing comes back. Passing "null" should return the rows where that column is NULL, and this should hold across the service models.

In the WasteTruck lookup, EntryID is parsed with int.TryParse unless it is the string "null", in which case validation lets it through. The query then concatenates "[WasteTruck].EntryID = " + EntryID. For "null" that becomes "EntryID = null", which never matches in SQL, so the reader is always empty. The same pattern appears in other models: CustomerServiceFee, WsJalraviaAccountStmt, CacRegistrationAppn, ChatBotSession, JobSoftwareDevelopmentFees, TaxClearanceAttachments and TaxTransTaxNuban. Each needs the same correction.

I branch inline. When EntryID.ToLower() equals "null", the query appends " IS NULL", otherwise " = " + EntryID. This mirrors the ToLower check the validation already uses, so both accept the same inputs and mixed case like "NULL" behaves the same. I'm leaving the "1=1" prefix and the rest of the query untouched. A test should check that "null" produces an IS NULL predicate and that a numeric id still produces an equality comparison.